In the person form and the groupware form, calls to the `Ajoute` helper that adds controls to the form still spell out the control type, as in `Ajoute<Label>` and `Ajoute<OngletTelralor>`. This repeats what the argument already says and adds noise to long declarative constructors. Make these calls as concise as the rest of the code, with no change in behaviour.

In the person form's constructor, the red "Superviseur" warning label and the `ONG_Onglet1` tab control go through `Ajoute<Label>(new Label {...})` and `Ajoute<OngletTelralor>(new OngletTelralor {...})`. Each argument is a freshly constructed object of that exact type, so the compiler can infer `T` from it. The explicit type argument gives nothing beyond what the `new` expression already says. I'm assuming `Ajoute` is declared generic over the control type, as the current explicit calls suggest. Dropping the type argument should therefore keep the same instantiation, and `ONG_Onglet1` should still be typed as `OngletTelralor`, so the later `TabPages.AddRange` call still works.

The groupware form has the same pattern on its note label and its `onglet` variable. There, `var` relies on the inferred return type, which is still `OngletTelralor`, so the following `onglet.TabPages.Add` keeps compiling. I'll clean both forms together so they stay consistent. Other forms that call `Ajoute` with explicit type arguments still need a look. No test is needed beyond a successful build and both forms opening with the same layout.